On the listing form, the "schedule next showing" and "schedule next open house" buttons do nothing useful today. An agent working a listing wants to click one and get the usual appointment dialog, already filled in for this listing: a sensible title, a description naming the address and MLS number, linked to the listing's client, with a follow-up task created. If the agent saves, the listing should remember that task and be marked as changed. If the agent cancels, whatever task it already remembered should stay as it is.

The listing form already holds mstrNextShowingTaskID and mstrNextOpenHouseTaskID, along with title and header constants for showings and open houses. Nothing yet opens a scheduler from the two buttons, so the agent has to leave the listing and enter the appointment by hand, and the listing never learns its task ID. Both buttons need the same behaviour with different text. I'll write one private helper, ScheduleIt, that takes the title, the header and the current task ID and returns the ID to keep. Each click handler then just assigns the result back to its own field.

The helper builds a Janus Schedule and loads existing appointments through ScheduleHelper.GetAppointments, but only when ScheduleHelper.ScheduleExists() returns true. That way a first-time user with no saved schedule still works. The start time is the next whole hour and the length is 30 minutes. The description is the header followed by the trimmed address and MLS number. ClientID falls back to an empty string when mobjClientID is Nothing, and Category is set to AppointmentsMeetings. I'm reusing the existing AppointmentForm through CreateAppointmentForm, with chkCreateTask checked beforehand, rather than building a second dialog. Whether the task created that way really gets the appointment's Key as its ID still needs a look. If the dialog returns anything other than OK, I return the incoming ID untouched and skip saving. On OK, I save the schedule, set mblnDirty so the listing prompts to save, and return objAppointment.Key.

Tests should pin down three things. Cancel keeps the prior ID and leaves mblnDirty alone. OK replaces the ID and sets dirty. The form must also work when mobjClientID is Nothing and when no schedule file exists yet.